A won online match has no test that carries it through to its end. When a player lands the last blow on the opponent's victory unit, several things should happen in order. The game should offer to submit the winning turn. Once the player confirms, the HUD's Victory banner should appear. The victory screen should then open with the rated game's rewards: the XP earned and the new skill rating with its change. Right now the scene setup may not supply everything this path needs, so it can break without anyone noticing. It is the moment players care about most.

The online tests already open a match from the lobby, and they can play and exchange turns between two players through the server. The hot-seat tests show the key fact: a knight that walks from (1,1) to (5,1) and strikes the enemy's victory unit at (6,2) takes it from 12 to 8. That gives me a scripted path to a win. In turn one I strike once and submit. The joiner then passes by posting the replay's round map back with its actions cleared. In turn two I strike twice more, which should fell the unit.

To finish, the built HUD needs the pieces the end-of-match code probably touches. These are a label under the gameStateLabel banner with its HallAndGlory child, a ConfirmPopup on the popup_confirm_defeat_novictoryscreen prefab, and a VictoryScreen1 with a Popup on the layout's victoryScreen. The screen's extra-cards slot also needs its icon sprite, and the bonus name and coin labels need a row of their own. Some event names probably need to match the message names the HUD listens for, for example OnBattleIsDone aimed at SM_ShowGameStateLabel. I would wire these into the host's HUD setup rather than stub the end-of-game flow out. A stub would not prove the shipped flow works.

The test should show each step happening, not only the final state. It should wait until it is the player's turn again and no replay is running. It should see a ConfirmPopup on top and choose its first option. It should then see VictoryScreen1 on top. The banner should read "Label_Victory". The XP label settles to "2", which needs waiting because it counts up. The rating reads "1016" with delta "(16)". The rewards come from the server's rated-game answer, so these numbers fix the contract between the client and that answer.